When the new-order box fills in defaults from order data, the limit price field can stay at "0", "-" or empty while a different price box receives the reference price. The limit price should fall back to the reference price so orders start with a sensible value.

In both places where order data populates the form, textBox_limitPrice is set to orderData.TradingPrice inside a condition whose full extent I should re-read. Right after that, a fallback checks whether textBox_price holds "0", "-" or nothing and, if so, writes orderData.ReferencePrice into textBox_price. The fallback therefore targets the wrong control. The limit price box never gets the reference price when the trading price is unusable, and textBox_price is quietly overwritten. The stop price fallback below already follows the right pattern, checking and filling its own box, textBox_stopPrice.

I'll point both fallback blocks at textBox_limitPrice, checking and assigning the same control, since the two blocks are copies of each other. Whether textBox_price still needs its own reference-price default is a separate question. I'll check how it is used elsewhere before leaving it unfilled. A test should load order data with a trading price of "0" or "-" and a real reference price, then assert that the limit price box shows the reference price. It should also check that a valid trading price is left untouched.